Several public members in the reporting layer are misspelled: the table's maximum row height property, the obligation's creditor-or-debtor field, and a negotiable paper's total amount field. Correct the spellings everywhere they are used so the API reads properly and callers stop repeating the typos.

The page factories set a limit on how tall table rows may grow through `table.MaxRowHeigth`, calculated from 720 minus the table's position, its height and the space needed for elements below it. This factory also fills a row using `obligation.CredirorOrDebtor`. Another factory reads `paper.TotalAamount`. These names are simply typos. The plan is to rename the members where they are declared and update every caller. I am not keeping old aliases: an obsolete forwarding property would leave the misspelling in the API. The renames are only spelling changes, so the arithmetic, cell positions, alignment and font weights all stay as they are.

The compiler will find every stale reference, because property and field accesses fail to build once the old names no longer exist. That covers the factories that set `MaxRowHeight`, and the one that reads it back after starting a new page. Anything that binds these names by string probably needs a separate check, for example serialization, mapping config or reflection. A test should confirm that rendered reports still paginate and lay out exactly as before.